Resources in the audio helper leak or get miscounted. When BASS fails to initialize, that instance is never counted, but disposing it still decrements the shared instance count. That can make a later Dispose tear down BASS while other instances still use it. Starting playback again leaks the previous stream handle and timer. A stream that opens but is then rejected is never freed. A failed close of the recording .wav file leaves the file stream open. The helper should balance its count, free what it replaces or rejects, and release the file on error.

InitMultiMedia increments the static nInited only after BASS_Init succeeds, or when BASS is already up. On init failure it reads the error code and returns early, so nInited is not incremented and the two callback delegates are never created. Dispose does not check this. Every call decrements the counter, and the last decrement frees all BASS output and recording resources. An instance whose init failed therefore takes away a count it never added. The count can reach zero while another live instance still depends on BASS, and that instance's resources are torn down under it.

I want each instance to remember whether it was counted. A private bool, set right after nInited++, lets Dispose return at once for an instance that was never counted. I considered checking the static counter for zero inside Dispose. That only stops the count going negative. It does not stop a failed instance from taking a real instance's share, so the per-instance flag is the right fix. I also want the failed path to create _recordProcHandler and _wmaEncodeHandler, so the object is not left with null delegates if a caller goes on to use it. Its comment needs updating to say that Dispose leaves the count alone. The summary comment on InitMultiMedia also changes, since the delegates are now always created. Calling Dispose twice on one counted instance still decrements twice, as the existing comment there says. This change does not touch that.

The playback setup only stops _playTimer before opening a new stream. The old timer object and the old _hPlay handle are simply overwritten when a new one is made, so repeated plays leak both. Before opening, I dispose the existing timer when it is non-null and free _hPlay when it is non-zero, then reset _hPlay to 0. The stream-creation branch returns _hPlay only when its inner check passes and the timer is wired up. When that check fails, the handle is currently left allocated and still stored in _hPlay. I free it there and zero _hPlay, so the caller and Dispose never see a dangling stream. _playTimer is probably recreated before the Tick handler is attached, but I should confirm no path uses the disposed timer afterwards.

In the recording close path, the catch that reports "Error closing .wav file. May be out of disk space." returns false without releasing _fsRecord. The file stays locked. I attempt _fsRecord.Close() inside its own swallowing try, so a second failure cannot stop the message box or the false return.

Tests should pin down several things. Forcing BASS_Init to fail and then disposing that instance must leave nInited unchanged, and must not free resources another instance holds. Two counted instances disposed in sequence should free BASS only on the second. Starting playback twice should leave exactly one live stream handle and one timer. A stream rejected by the inner check should be freed, with _hPlay at 0. A simulated close failure should leave the .wav file unlocked.